In the tackle-result correction code, the count returned by `sList.RemoveAll` is stored in a variable called `sdd`, which says nothing about what it holds. It should get a descriptive name, so readers can see it is the number of removed tackle tries being subtracted from the team Miss total.

The code removes every entry in `sList` whose `m_fTime` falls in the same turn as `Event.GetEventRealTime()`, as judged by `IsSameTurn`. It keeps the number removed in `sdd` and subtracts that from `m_Result[iTeamIndex].m_iTackleType[0]`. The comment above explains that this value is the count taken off the team Miss total. The name `sdd` is unclear and breaks the Hungarian-style naming used around it, such as `iTeamIndex` and `iPlayerIndex`. I plan to call it `iRemovedTries`: the `i` prefix marks an int, and the rest says what it counts.

This is a pure rename with two uses, both inside the same block. It changes no behavior. The player and team sums still drop by exactly one, as before. No other references need updating because the variable is local. A test isn't needed beyond confirming the build still compiles and the existing tackle-correction results come out the same.